The fee and accounts tests are hard to read. Every success check is spelled out as a comparison of a data-layer call's result against an empty string. Every database helper call carries the `Part01Db.` prefix. Every class reference goes through long fixture paths like `f.Cls.CourseId` and `f.Cls.Year1`. As a result, the lines that matter (amounts, dates, balances) are buried in boilerplate. I want these tests to read compactly and consistently with the other converted test files, while checking exactly the same behaviour as before.

Right now the fee tests lean on three verbose habits. Database setup and lookups go through `Part01Db.Exec`, `Part01Db.Int` and `Part01Db.Scalar`. Success of a DAL call is asserted with `Assert.Equal("", ...)`, because these methods return an empty string when they succeed and a message when they fail. The class context is read through `f.Cls.CourseId`, `f.Cls.BranchId`, `f.Cls.Sem1` and `f.Cls.Year1`. The lines are long, and in calls like `InsertUpdateFeeTypes`, `ApplyStudentsFees` or `UpdateAccountReceipt` the real arguments get lost among these prefixes.

The need is readability and consistency, not a behaviour fix. The same conversion is going into the sibling test files, such as the subject/TC tests and the feedback-settings tests. That means this file should use the same vocabulary: `Exec`, `Q` for an integer lookup, `Scalar`, `Ok` for an expected empty result, and the fixture's short properties `f.C`, `f.B`, `f.S`, `f.Y` (plus `f.S2` where the second semester is used elsewhere). I could leave this file as it is and only convert new tests. But then the suite would end up with two idioms for the same thing, and that is worse than either one.

I am choosing a success helper over keeping `Assert.Equal("", ...)` for two reasons. It states intent in one word, and it gives one place to decide how a failure message is reported. Probably it still asserts an empty string, but I need to check its definition before relying on anything more. I deliberately do not fold the expected-failure checks into it. `Assert.Contains("Index was outside", ...)` on `SavePreviousDues` and `Assert.StartsWith("No such expenditure", ...)` on the second `DeleteAccountExpenditure` stay as they are, because they assert a specific message rather than success. Likewise `Dbl`, `Int`, `Row`, `Has` and `Tbl` stay unchanged. The `balance` lambda keeps wrapping a scalar in `Dbl`; it simply drops the prefix.

There are a few edge cases to watch. `Q` must return the same integer `Part01Db.Int` did, since `rev` and `feeType` feed straight into later inserts and DAL calls. The order of entries in `f.Cleanup` must not move. The `Insert(0, ...)` for `tblFeeTypes` and `tblAccReceipts` ensures children are deleted before their heads, so I touch only the call expressions and not the cleanup bookkeeping. The short fixture properties must map one-to-one: `C` to CourseId, `B` to BranchId, `S` to Sem1, `Y` to Year1. Swapping `S` and `Y` would still compile, because both are ints, and would silently test the wrong class.

Outside this file, the test base or a static import has to expose `Exec`, `Q`, `Scalar` and `Ok` unqualified. The shared fixture needs the short properties. Every other file that used `Part01Db.` or `f.Cls.` needs the same treatment, or the old names must remain available until it is converted. I still need to look at whether anything besides tests references `Part01Db` before retiring it.

As for verification, no new test is called for. The existing tests are the pin: the defaulter balances of 10000 and 40000, the 1800 previous-due amount, the 15000 and then 40000 balances around the receipt edit and delete, and the 950 expenditure amount should all hold exactly as before. If any of them shifts, a fixture shortcut is mapped wrong, not the data layer.